The summon mission breaks when the player's deck has fewer units of a rank than the mission asks for. With an emptied or thin deck, setting up the mission's requirements runs out of candidates and throws, so the stage never gets going. Instead, the mission should ask for as many units of that rank as the deck actually has, possibly none, and the stage should start normally.

InitRequirements builds bronzeList, silverList and goldList from the deck. It then loops bronzeCount, silverCount and goldCount times. On each pass it picks a random index with Random.Range(0, list.Count), adds that unit to unitRequirements and the unitGrid, and removes it from the list. When a list is empty, Random.Range(0, 0) gives 0 and indexing the empty list throws, so a deck short of a rank crashes mission setup. I'll make each loop also stop once its list is empty. This keeps the picks distinct, and a short rank simply contributes every unit it has. Clamping each count to the list size up front would work too, but changing the loop condition is smaller and plainly stays in bounds. The doc comment still says a short rank throws, so it needs to describe the new behaviour.

A stage test should empty the deck before starting Stage0001, probably by replacing coins with null through CoinManager. It should then check that monsters appear, which shows the mission set up with no bronze requirement and the first wave still spawned. I'm not certain the deck lists and the coins line up exactly that way, so that's worth confirming.